The advert page should follow the interface language through a single path: one request to the advert service when the view starts, and one more on each language switch. Its title should come only from the main and header services, not from the advert view model.

Today the advert view model asks for its page in two places. The constructor calls LoadAdvert after InitModel. InitializedCommand also hooks an anonymous LanguageHelper.LanguageChanged handler that calls LoadAdvert again. That handler can never be unsubscribed. Meanwhile, RegisterLanguageHandle copies AdvertViewModelService.AdvertViewTitle into Title. So the page is fetched on start-up and on language change by separate mechanisms, and the view model overwrites a title that the main and header services also set.

RegisterLanguageHandle is already the base class's language hook, so I will move LoadAdvert there and drop both the constructor call and the extra subscription. I expect the base calls this hook once at initialisation and again on each language change; that still needs checking. If that holds, one switch produces exactly one request. I will also stop assigning Title here, since MainViewModelService and HeaderViewModelService own it.

I should confirm that LoadAdvert tolerates running before the WebBrowser is captured by the command that calls ShowAdvert. A test should show one load at start and one per language switch, with Title left untouched by this view model.